The vault service and the suppressible observable collection have had their signatures reworked, and the base results service no longer matches them. Measurement lookups still pass a vault identifier argument and an asDeepCopy flag, the batch metadata query is missing its new trailing arguments, and cache updates still pass a suppressEvents flag per call. The results service must build and behave as before against the new APIs: renaming batches, loading results, reordering and removing cached items, and checking for existing measurements by source identifier should all keep working.

Right now the results service calls into `VaultService` in three places. It fetches metadata for a batch rename with a filter, a timestamp ordering key and a boolean. It loads a measurement with `vaultIdentifier:` and `asDeepCopy: false`. It looks up a measurement by source identifier with `asDeepCopy: true`. It also drives `CompositeResultCache` through `ReplaceRange`, `Move`, `Remove` and `Insert`, passing `suppressEvents` explicitly each time. That is false for the bulk replace and the first move, and true for the single-item move, remove and insert paths. All of these now clash with the reworked signatures, so the service has to follow them.

For the measurement lookups, the vault identifier parameter is now `vaultId`, and the deep-copy flag has become `loadFiles`. I map `asDeepCopy: false` to `loadFiles: false` for the grid load. The converter still makes its own deep copy with `asDeepCopy: true`, so skipping file loading there looks consistent. The source-identifier check goes from `asDeepCopy: true` to `loadFiles: true`. That check only needs to know whether something exists, so I should confirm that loading files there is really intended and not just a literal translation.

The metadata query now takes two more integer arguments after the boolean. I pass `0, 0`. These are probably paging values such as skip and take, and the rename has to see every item in the old batch. I need to check in the vault service that a zero limit means "no limit" and not "return nothing". If it means nothing, the batch rename would silently do no work.

The collection methods no longer accept `suppressEvents`, and the comment near `ReplaceRange` says the collection batches notifications on its own. I drop the argument everywhere rather than adding a wrapper that tries to bring back per-call suppression. The collection owns that policy now. There is a behavioural edge, though. The single-item `Move`, `Remove` and `Insert` calls inside `_itemsLock` used to suppress events and now may raise them. Those notifications could reach UI bindings while the lock is held, or from a non-UI thread. I should review how the collection dispatches them before relying on it. I also need to look at the other callers of these APIs across the project that move in step with this.

Tests should cover these behaviours. A batch rename must move every item, which would catch a zero-limit mistake. Loading a batch must produce grid items without loading files. Updating a single result must place it at index 1 when an expanded result exists and there is more than one item, and at 0 otherwise. Removing a result must report whether it was contained. The existence check must return its message when the source identifier is unknown.